In the export screen, choosing a map export should start with the advanced settings folded away, and clicking the panel's title should open them. Ticking the world-file and metadata options there must also carry through to the export parameters. No test covers this today, so a regression in the folding or the option wiring would go unnoticed.

The export tests already open the screen with OpenScreen, pick an export type with Choose, and read controls by name through Get. I add one test that picks ExportType.Map, takes the ExpandablePanel "advancedSettingsPanel" and the "metaDataPanel" inside it, and compares the metadata panel's bottom edge with the advanced panel's height. If the bottom lies past the height, the settings start folded. After a click on the title they should be open, with the bottom within the height. I drive the click by calling the protected OnMouseClick through reflection at half the width and y 10, which is probably inside the title strip. That reaches the panel's own click handling, much as the other tests in this batch call the protected OnMouseDown and OnMouseUp through reflection for clicks on grids and tool strips.

With the panel open, I tick "worldFileCheckBox" and "createMetaFileCheckBox" and call BuildExportParam. The test should then pin down that both WorldFile and CreateMetaFile come back true. This proves that the checkboxes inside the folded panel are really read into the parameters. The form is closed at the end like in the neighbouring tests.